The tests raise protected On methods (key presses, clicks, list clicks) by writing out the same reflection call by hand in each file, and one file keeps its own private helper for it. This repetition is noisy and easy to get wrong. The tests should share one way to raise such events.

Right now `Press` and `ClickList` in this test class each call `GetType(Control).GetMethod(...)` with `NonPublic Or Instance` and invoke the result on the box or list. The main window tests already wrap the same call in a private `Raise`, and the money tests repeat it again for the toolbar's `OnButtonClick`. Each file carries the same line that invokes a protected method. I am moving the helper into `DbTest` as a protected shared `Raise`. That only works here if this class derives from `DbTest`, which I still need to confirm. The two private helpers here stay, but their bodies become calls to `Raise`.

The shared helper takes `Object`, not `Control`, so that a `Timer`'s `OnTick` can go through it too. It looks the method up on the target's runtime type rather than on `Control`. Inherited protected methods are still found that way. The risk is a name with overloads, which would make `GetMethod` ambiguous. `OnKeyDown`, `OnClick` and `OnMouseClick` probably have a single overload each. The existing key and click tests should keep passing with no change in behaviour, and that is what pins this down.